When this settings gadget loads its value more than once, the order of the description and parent entries in the list can end up wrong. Every time parent comes first in the setting, the top two items are swapped again. This happens even when the list is already in the right order. The list should always match the order given in the setting, however many times the setting is applied.

Right now the code assumes the list starts with description and then parent. When `parent_pos == 0` it moves list item 1 to position 0. The old comment already admits this is not idempotent. If the list was reordered on an earlier pass, applying the same setting again swaps the items back. A setting with description first, applied after a parent-first one, never restores the order either, because the move only happens when parent leads.

I'd rather read the current state than track it in a separate field. I can get the first list item from `m_listbox.GetListItem(0)`, call `FindGadgets` on it for `CheckBox` children, and check whether the first one found is `m_parentCheck`. Then I swap only when `(parent_pos == 0)` differs from that. An empty result counts as "not parent first". This still assumes the list has exactly two items, since only item 1 is moved. A test should apply a parent-first setting twice and expect parent on top both times, then apply a description-first setting and expect description back on top.